The length-to-time conversion in the graph data code repeats the literal 10000000.0 wherever a length or precision becomes a tick value. That includes the start offset, the time base, the offset reset for skipped samples, and the text-signal mapping. The bare number hides that it means ticks per second, and it could drift out of sync if one copy is edited. These spots should express the conversion through the framework's named ticks-per-second value, with no change in behaviour.

The code converts lengths in seconds to tick counts by multiplying by 10000000.0 and casting to long. It does this for xOffsetLength and timeBaseLength, which come from lengthStart and precision. It does it again when xOffset is pushed forward for samples whose mapped index is below zero. It does it once more in the text path, for each TextData X value and for the returned TimeBase. The magic number is one tick per 100 nanoseconds. That matches TimeSpan.TicksPerSecond, so I want to use that constant everywhere. A reader then sees the intent, and all the sites share one source of truth.

TimeSpan.TicksPerSecond is a long, not a double. Multiplying a double by it still promotes to double, and the value is exactly representable, so each product and each (long) truncation stays the same. That keeps XOffset, TimeBase and the TextData X values bit-for-bit identical. I could instead add a local constant or a small seconds-to-ticks helper. The framework constant already names the unit exactly, though, so either of those would only add indirection. The ratios elsewhere in the file, such as timeBaseRatio and the (timeVal - lengths.XOffset) / lengths.TimeBase lookup, should be left alone.

Other files may still carry the same literal, and that needs a separate look. A test should check that a known lengths array at a given precision still yields the same XOffset and TimeBase as before. It should also check that the mapped TextData X values equal each length times ticks per second, including a case where the negative-index branch advances xOffset.